Nothing in our tests covers what happens when one request to the multi-series bandwidth endpoint (api/bandwidthRecord/filtered/multiple) mixes a series that has no start date with a series that does. A series without a start should return all of its records, including ones older than another series' start. A series with a start should not pick up older records. If the bounds leak between series, charts of several interfaces quietly lose history. I want a server-level check, run as an admin, that pins down this behaviour so it cannot regress.

The multiple-series endpoint takes a FilteredMultipleProductItemRecordRequestDTO holding one FilteredProductItemRecordRequestDTO per series. Each of those carries its own optional FromDateTime_Utc. The risk is that the server merges these filters into one query and uses a single lower bound, for example the earliest or latest start given. If it picks the latest, a series with no start loses records that are older than another series' start. I still need to read the server path to see how it combines the series. Either way, the test should state the intended contract: each series is filtered only by its own bounds.

The test goes in ServerTests, next to the existing HTTP tests that use _host.Client, _host.Authorized and AdminTokenAsync. I seed the data directly. I create an ApplicationContext bound to LaunchSettingService.GetClientId(), insert a Product with a unique "P003-" id so reruns and other tests don't collide, and add two Element rows, eth0 and eth1. Through BigDataRepository I insert one BandwidthRecord for eth0, dated two hours ago for both production and reception time.

The request puts eth0 first with no start. Eth1 comes second with a start one hour ago. That is the shape that shows the bug: the second series' start falls between the seeded record and now, so a shared lower bound would drop the eth0 record. The order matters too, because the unbounded series comes first and could be hurt by a later one.

The assertions pin down three things. The status is OK. series[0] contains exactly one data point, so the older record survives. series[1] is empty, since eth1 has no records. That last check also covers the reverse leak, where eth0's record would be attributed to the wrong series. Indexing the results assumes the response keeps the request order. The endpoint probably does this, but I should confirm it before relying on positional access. The Records DTO namespace needs importing for the request and serie DTO types. If the test fails against the current server, the fix belongs in how the records service applies per-series bounds, not in the test.